The form code is littered with casts that convert values to the type they already have, plus a throwaway temporary in the unit ID getter. This noise makes real conversions hard to spot. We want it cleaned up with no change in behaviour, so that readers can trust every remaining cast.

SetDigMeterValue casts an int to double before assigning it to digMeter.Value, but the compiler already widens int to double implicitly. The setter that stores FAMILY_ID casts value to int, which is probably already int there. The unit ID getter copies the result of tbUnitID.Text.Remove(29) into a local only to return it. None of these steps change a value, so I drop the casts and return the Remove result directly. The sibling files have the same pattern on their own fields, and I clean those up alongside.

I keep a cast wherever it does real work. The conversions from decimal to uint in the timer arithmetic stay, and I only remove their outer wrappers. The ordering in the FAMILY_ID setter stays as it is: the store comes first, then adjustForm, because adjustForm reads the field. If any cast I remove turns out to be a real narrowing, the compiler will reject the build, which is a useful check in itself. Tests should confirm that a unit ID of 30 or more characters still comes back as its first 29 characters. Shorter IDs should come back unchanged. The meter should show the passed integer, and setting the family ID should still be followed by adjustForm.